Four export routines in the fiscal-document screen of the till module each declare a local string `S2` initialised to empty. Nothing ever assigns to it again, yet every catch block prepends it to the message passed to `ClassErreur.Erreur`. The routines are GenererCsv1, GenererCsvGlobalArticle, GenererCsvGrid and GenererFicherTexteinfostickets. The dead variable suggests the error report carries export text that it never does. This misleads whoever reads or maintains these handlers. The wanted outcome is that the dead variable goes away and the error report stays exactly as it is today.

In GenererCsv1, GenererCsvGlobalArticle, GenererCsvGrid and GenererFicherTexteinfostickets, each method opens by declaring `string S2 = "";` next to the `StreamWriter sw = null;`. In each catch block, `S2 + "\n" + Ex.ToString()` is the first argument to `ClassErreur.Erreur`. The second argument is the company name from `Class_societe._nom_courant` plus " v." and `SuperVar.appli_version`. Even the comment in GenererCsv1's handler says the export's own text is empty there. So the only thing `S2` adds to the message is an empty string.

The cleanup itself is simple. I drop the declaration and replace `S2 + "\n"` with `"\n"` in each handler. Empty string plus "\n" is just "\n", so the message text is identical character for character. I am keeping the leading newline rather than passing `Ex.ToString()` alone. Removing it would quietly change how the error dialog or log lays out the report, and this is meant to be a pure tidy-up. Before finalising, I need to confirm that none of the four method bodies writes to `S2` in the parts I have not looked at closely. If one did, the report would lose real content. The comment about empty export text probably confirms this for GenererCsv1, but I still check each body. The same applies to any lambda or local function that might capture `S2`.

Another option is to really populate `S2` with the partial export so the error report is more useful. That changes behaviour and what gets logged, so I keep it out of this change. The stale comment in GenererCsv1 still describes the message correctly afterwards, so it can stay.

Nothing outside these methods refers to a method-local variable, so no other file needs to change. For testing, forcing an exception in each export should show `ClassErreur.Erreur` receiving a first argument of exactly "\n" followed by the exception text. The second argument should be the same company-and-version label as before. The build should not report an unused-assignment warning for these locals either way, since each one was read in its catch block.